The CuttingPattern class has members with meaningless names. There are bool_0 and bool_1, int_0 and int_1, and method_0 through method_21. Anyone reading PatternList or the layout engines has to look at CuttingPattern each time to learn what a call does, for example that method_11 makes a deep copy or that bool_1 is the changed mark. These members should get names that say what they mean, and every caller should be updated to match. Behaviour must not change at all.

PatternList works with CuttingPattern only through opaque members. It copies items with method_11, which clones the parts and both links, so it is a deep tree copy. It sums part counts with method_20, clears the changed marks with method_5, and checks bool_1 to see whether any item has changed. The comments in PatternList already explain these meanings, but the names themselves say nothing, so the meaning lives only in comments next to each call.

I am renaming on CuttingPattern itself: CloneTree, CloneNode, ClearChanged, CountParts, GetNext/SetNext, GetCross/SetCross, TurnOver, and the fields crosswise, changed, fixedX, fixedY and parts. I could add descriptive wrappers and leave the old members in place, but that leaves two names for the same thing. A straight rename keeps one spelling everywhere. In this file the edits are only the call sites: the copy loop, the clone-or-share loop where clone is true, the size sort, the clear loop, the two part-count totals, and the any-changed scan. Because this is a pure rename, nothing about null handling changes. The totals still throw on null padding items, and the copy still guards against a values list that is shorter than the item list.

Other users need the same treatment, including SingleSheetEngine's tree walking and LayoutFinisher's waste copying. Anything else that touches these members, such as the strip class, probably needs a look too, because a missed caller will not compile. Some comments still mention method_11, method_5 and bool_1, and those should probably be updated as well. Since behaviour is unchanged, existing tests should pass as they are. A useful check is that CloneTree yields a copy that shares no parts, and that ClearChanged resets the changed mark across both cross and next links.